The card request methods and the rename request push bare protocol numbers (1011, 957, 944) into the outgoing data. Nobody reading the code can tell which message each number stands for. If the protocol numbering changes, these spots are easy to miss. The requests should name their protocol IDs from the shared client protocol definitions so the intent is readable and the values stay in sync.

Right now RequestCardInfo pushes 1011 as the first value of its CDataArray, RequestCardRoomInfo pushes 957, and the change-name flow pushes 944 before the new name and the card ID taken from the params. The only hint of meaning is a comment saying protocol 944 is sent. The network layer probably already has a CustomClient enum that lists the client request IDs. I'd use its members CustomClient_Request_User_Card, CustomClient_Request_User_Card_RoomInfo and CustomClient_Change_Name, cast to int because Push is currently being passed plain ints. That means importing ZaldaDor.Net. I prefer the shared enum over private constants in this class, because local constants would only copy the numbers again and could still drift from the protocol table.

The main thing to check is that each enum member's value equals the literal it replaces: 1011, 957 and 944. If any differs, the server would get a different message ID, and the cast has to be used so the same overload of Push is called as today. Everything else in these requests keeps its order: the target user ID, the name, the card ID, and the Flush calls. A test should confirm the first pushed value for each request still equals 1011, 957 and 944.